When a frequency in kHz carries more than three decimal digits, as with a stored memory like 14074.50000, the value sent to the rig in Hz comes out far too large. Any extra fractional precision should be dropped, so that 14074.50000 tunes to 14074500 Hz, the same as 14074.5.

Right now frequencyA and frequencyB are turned into Hz by text. The code swaps the culture's decimal separator for '.', splits on it, and joins the integer part with the fraction padded right to three digits. Padding only helps short tails. A tail of "50000" goes in whole, so "14074" plus "50000" reads as 1407450000 Hz and not 14074500. Decimals whose string form keeps trailing zeros are probably what produce these long tails. My fix is to pad to three and then take the first three characters. Short tails still pad, long ones get cut to millihertz-of-kHz precision, and a value with no fraction still goes down the else branch. Cutting instead of rounding is fine at Hz resolution.

The same logic also shows up in the SetFrequency path that builds the "F …" command, so I need to apply the same fix there. Its comment and the comment here should also say "padded or cut". For the test, I'll double-click a memory node tagged "14074.50000" and check that StorageFile.Frequency settles at 14074.5m.